On the Tolmatch form a user can build a Russian word in the letter boxes, but the Add translation, Save and Remove buttons probably do nothing when pressed. The word cannot be kept for later, an English translation cannot be attached to it, and a wrong entry cannot be taken out of the saved-words list. Saved words, with or without a translation, should appear in the list at once and still be there the next time the program starts. Remove should delete only the chosen entry. Pressing Save while the letter boxes are empty should store nothing.

The form already has much of what these buttons need. MoznoGovorit copies the 27 letter boxes into textVboxe, and joining that array gives the word the same way READ does. There are also the fields SLOVO, engtransDONE and secondTimeWriter. Form1_Load reads "C:\Program Files\FriendRU\UsersWords.exe" into ComboBox11, so a word only survives to the next start if it is written to that file as one line.

For Save, I join the boxes and stop at once if the result is empty. That way a translation typed into an empty word does not leave a half entry behind, and the file is not created. If BtnAddTrans was pressed first, engtransDONE is set and the translation goes in front, followed by ten spaces and then the word. I add the entry to ComboBox11 and append it to the file. Afterwards I clear and hide boxEngTrans and reset the flag, so the next save has no translation unless one is added again.

For Remove, I do nothing when nothing is selected. Otherwise I remove the selected index and write the whole file again from the entries left in the list. Rewriting keeps the file and the list in step and keeps their order. Searching the file for one matching line would be harder, and it could go wrong when two entries have the same text. File errors are caught and ignored, as with the other writers, so the list can change even when the file write fails.

The tests need to pin down several things. The exact file lines after one save with a translation and one without. Probably Button28 and Button23 give "ДА", and Button6 clears the boxes. The list contents, and a fresh Tolmatch loading the same entries. The translation box being hidden and empty after a save. Remove doing nothing without a selection and then removing only "НЕТ". No file after a save with empty boxes.